The Print toolbar command in the master plant items window (form 100) has no automated test. Nothing checks that confirming the print dialog actually sends the grid's rows, with their text, to the default printer. A regression in the print path, such as a blank page, a missing record or nothing printed at all, would go unnoticed until a user hit it. We want a UI test that opens the window, selects a known record, runs Print, confirms the dialog and checks that the printed output contains that row's text. The test should work in CI, where a PDF printer is the default.

The test fixture already opens forms by id and drives their toolbar handlers through helpers like Open, Field, Select, RecordOf and Command, where Command lets me act on a modal form that pops up. Printing depends on the app's shared PrintDialogObj, PrintPreviewDialogObj and PageSetupDialogObj. The app's field initializers normally create these, but the fixture's app instance skips them. So the test has to create them itself when PrintDialogObj is null, or tlbPrint_Click will probably fail before any dialog appears.

To check real output rather than mock the printer, I'm relying on cups-pdf being the default printer in CI, which .ci/run sets up. Its files land in ~/PDF. I take a snapshot of that folder first so I don't match old files. After answering the dialog by clicking its OK button, I poll up to 100 times at 200 ms each. A new file only counts as the printout if pdftotext finds "Pump" in it, the ComponentName of the record I select. That also covers half-written PDFs, since pdftotext just returns nothing until the file is complete. I find the OK button with a recursive search of the dialog's controls instead of sending keystrokes, because focus in a headless session is unreliable. The folder may not exist before the first print, so both the snapshot and the poll need to handle that.

In the finally block I close the form and delete the PDF if one was found, so repeated runs don't pile up files or match each other's output. The assertion only pins down that some new PDF contains the selected row's text. That is the behavior that matters, and it stays independent of page layout.